The WLT API invoker no longer builds cleanly. It imports namespaces that are gone or unused, including the old WLT domain namespace, the WltApi reference, and several extension and purchase-bill namespaces. Its bare System imports can resolve to the wrong namespace. It opens the custom-field database context through a factory method name that does not match the factory. Its protected BillType property clashes with the BillType enum that the custom-field query casts to. The invoker should compile against the shared main-bill domain and keep reading custom fields from the ZTDBName database as it does today.

The using directives in this file sit inside the TelriDor.VelraLia.Invoker.WLT namespace block. That means a bare `System` is looked up relative to the enclosing TelriDor namespaces before the global one. The project also has TelriDor.VelraLia.Dto.Input.System, so there is probably a System namespace somewhere under TelriDor that can capture these lookups. I will anchor System, System.Data and System.Web with `global::` instead of moving the directives outside the namespace. That keeps the file's layout and fixes the resolution. The WLT.Domain and WltApi imports are going away, and I will import TelriDor.VelraLia.Invoker.MainBill.Domain instead. A neighbouring invoker makes the same swap. Galbenia.Extensions and the PurchaseBill DTO namespace are unused here, so I will drop them.

The class declares `protected BillType BillType { get; set; }`. Inside the class, the name BillType then means the property and the enum type at once. The custom-field SQL casts to the enum type BillType, so I will remove the property and leave the enum as the only meaning. I will mark the class partial so other parts of WLTApiInvoker can live in separate files. Before removing BillType I still need to find every member that reads or writes it. Some of that state may belong in another partial part or in a method parameter.

The custom-field block resolves IDbContextFactory and disposes the context when the using block ends. I will call CreateString(ZTDBName) there, because CreateDbContext does not match the factory's current method. I still need to check that CreateString takes a database name and returns an IDbContext. The main test is that the solution builds. Beyond that, a test should confirm that the custom-field lookup still binds @AppBillID and @BillTypeID by name and reads from the ZTDBName database.